The API client code in the NetCMS.API.PDO namespace is hard to read because several locals have cryptic or misleading names. In the login routine, the value sent as "syskey" sits in a variable called `sk`. In the user-update routine, the value sent as "userstatus" is held in `stus`. `SqlEncode` builds its return value in `strlist`. `SetValue` and `GetValue` declare an `XmlNode` as null and then assign it on the next line. I want these tidied so each name says what it holds. Behaviour and the data sent over HTTP must stay exactly the same. The sibling NetSNS interface code is getting the same cleanup.

The login method reads `cf["SYSKEY"]` into `sk`, overwrites it with `Text.MD5(username + sk)`, and passes it to `pData.SetValue("syskey", ...)`. The user-update method sets `stus` to 0 and changes it to 4 when `isactivated` is false, then sends it as "userstatus". `SqlEncode` builds its output in `strlist`, which reads like it holds a list. `SetValue` and `GetValue` each write `XmlNode xn = null;` and then assign it from `xmlDoc.DocumentElement.SelectSingleNode(name)`. None of this is wrong, but the abbreviations make a reader stop and map each local back to the field it feeds.

I'll name each local after the payload key it ends up in: `syskey` and `userstatus`. That way the variable and the string key passed to `SetValue` match at a glance. For `SqlEncode` I'll use `result`, which is also the name the NetSNS version of the same helper is moving to, so the two stay alike. In `SetValue` and `GetValue` I'll fold the null declaration into the assignment. The null start value is never read, because the lookup happens on the very next statement. I'm deliberately not changing expressions, argument order, the trailing 0/1 type flags, or the 0/4 status values. I'm also not rewriting `SqlEncode`'s per-character concatenation. This is a naming pass, and mixing in logic changes would make it harder to review.

There's little risk, since every rename is a method-local and nothing outside its method can refer to it. I do need to check that no new name clashes with a parameter or field in the same scope. `syskey` and `userstatus` appear only as string literals today, not as identifiers, but that still needs a look in each method. A test, where one exists, should confirm the same thing before and after the change. It should check that the login payload's "syskey" value, the "userstatus" values of 0 and 4, `SqlEncode`'s doubling of single quotes and its empty-string return on null or empty input, and `GetValue`'s results all come out identical.